When a combo is filled by the table binders, its leading blank entry still carries a value (id 0). Forms that test whether the user picked something look for a null SelectedValue, so choosing the blank is taken as a real selection. The blank entry should yield no value at all.

BindWithBlank puts a blank row first in the list when the list has rows, then sets DataSource, DisplayMember and ValueMember. The blank is a normal instance of T, so its value member is probably 0 or a default, and the combo item built from it reports that as its Value. The forms treat a null SelectedValue as "nothing chosen", so the blank entry gets past that check. I could change every form to also reject 0, but that means many call sites and a magic number. I could also try to make the blank object's id nullable, but T's value member type is fixed. After binding, it is simplest to clear the Value of the item at index 0, the blank entry, so every binder using this helper gets the fix in one place.

This relies on Items[0] being a RadComboBoxItem whose Value can be set, and on that value lasting while the combo stays bound. I still need to check that later rebinds, sorting or filtering don't rebuild the items and bring the value back. The empty-list branch is unchanged. A test should bind a non-empty list, select the first item and assert SelectedValue is null, then select a real row and get its id.